The Renterix texture code has spelling mistakes in its identifiers and comments, and they make the code harder to read and search. The protected field for the original image GameObject is misspelled "orignal". The base class and its image subclass both use that name. Other Renterix files have similar slips in member names and in comments. These should be cleaned up so the names read correctly and can be found with an obvious search. Behaviour must not change: image mode, sprite and mesh handling, and the debug text should all work exactly as they do now.

In the base RenterixTexture class, `m_orignalImage` is a protected GameObject that Init never assigns. Whether image mode turns on depends on a subclass setting the field before calling base.Init. The base class reads it when deciding `m_bImageMode` and when emitting the "neither Image, SpriteRenderer, or MeshRenderer" warning. It also reads it in GetDebugText, and uses it to fetch the RectTransform world corners for screen-space coverage. The image subclass assigns it when an Image component is present. It also reads it in IsImageActive, ApplyTextureToImage and SetRendererEnabled.

Because the field is protected and shared across the hierarchy, I rename it to `m_originalImage` everywhere at once: every use in the base class, the explanatory comment in Init, and every use in the subclass. Missing even one use would break the build. I deliberately keep it a plain field rather than adding a property or changing who assigns it. The purpose is a rename, not a redesign, and the subclass-sets-before-Init contract stays as it is. Any other subclasses or scenes that refer to the old name still need a check, though the [HideInInspector] attribute suggests nothing is serialized under that name.

The same sweep fixes the other typos in the Renterix files:
- `GetOrCreatePlacemnt` becomes `GetOrCreatePlacement`, and its caller in RecordSample changes with it.
- `m_lastChoiceCampaginGuid` becomes `m_lastChoiceCampaignGuid`.
- In the JSON object extractor, the local named `start` actually holds the end index, so it becomes `end`.
- The comments on `imageSprite`, `borderColor` and `picked` get corrected.

A test should pin down that an Image-bearing object still enters image mode, that the sprite and mesh paths are unaffected, and that the extracted JSON object substring is unchanged.